Several public names in the updater's Tools helpers are misspelled, including SetCurrentAssmbly, WatiLogWriteEnd, LogeEntity, GetgEtMethod and EventSqllErrorInform. Callers have to reproduce the typos, and the names are hard to search for. They should be spelled correctly everywhere, with behaviour unchanged.

The updater entry point calls Tools.ConfigHelper.SetCurrentAssmbly first so that GetConfigPath works from the entry assembly. It also hooks ProcessExit to LogHelper.WatiLogWriteEnd, so queued log entries get flushed before the process exits. The same misspellings recur elsewhere: the ViewModel calls WatiLogWriteEnd twice, the event payload type is LogeEntity, there is GetgEtMethod, and the SQL error event and its backing field use "Sqll". This is purely a naming cleanup. I am renaming in place rather than adding correctly spelled aliases beside the old names. Keeping both would leave two spellings of each in the codebase, and these helpers are probably used only inside this project.

Every call site has to change together with its definition, or the build breaks. That means the Main entry point, the ViewModel, the LogInfo delegate, both WriteLogConsole overloads that construct the log entity, the add/remove accessors of the SQL error event, and SqlErrorPutting. I still need to check for other subscribers to EventLogInfo or EventSqllErrorInform, and for any reflection or XAML that uses these names as strings. A clean build is the main check. A quick run should also confirm that the startup log and the exit flush behave as before.